After an inspection item's end-of-project command is accepted and all data is uploaded, the upload thread keeps going. It then writes the final stage value to a status record it has just deleted. The finished vehicle should leave the upload grid cleanly, with no stale write afterward.

In the ZYJS upload path, UpdateProjectStop succeeding sets text5 to "6" and writes the remark 联网上传完毕 with UpdateStatus. It then adds the grid row and deletes both the test status and the wait-list entry through carinfodb. Execution still falls through to the trailing YCLZT update, which targets a record that no longer exists. The existing comment admits this. The VMAS, SDS, SDSM and JZJS success branches have the same shape, so they need the same fix.

The simplest correct fix is to return immediately after logging success in that branch. Reordering the final write, or guarding it with an existence check, would still leave a write against a row we meant to remove. Returning keeps the remark 联网上传完毕 as the last state, and the UI tick probably uses that to drop the row from the upload grid. I need to confirm that nothing after the branch, such as logging of text, is still needed on success. A test should check that a successful stop leaves no status row and that no later update is attempted.